When the import-matrix dialog gets a malformed effect file (wrong number of lines, a matrix row without exactly three numbers, or a divisor of 0), the code throws an exception only to catch it a few lines later. Expected bad input should not be handled as an exceptional path. It should be reported directly to the user as "Not a valid effect file!", with a specific reason, and the image must stay untouched. The color-matrix dialog should behave the same way.

Right now `okbut`'s handler splits `matrixtxt.Text` into lines and validates the parts inside one `Try`. When a check fails it throws a `FormatException` or a `DivideByZeroException` and leaves the rest to the surrounding `Catch`. These are ordinary user mistakes, not faults, so I want each check to report the problem itself. Each failed check will call `eventhandler.ShowError("Not a valid effect file!", …)` and pass an exception object that carries the specific reason: the five-line rule, the row number that is not three numbers, or the zero divisor. Then it will `Exit Sub`. Passing the exception keeps the detail text in the same form `ShowError` already expects. The headline probably matches what the `Catch` shows, but I still need to check that.

The main guarantee is unchanged: all of the input is read and checked before `filter.Execute(.bild)` runs. An early `Exit Sub` therefore leaves the image alone, and the divisor check still keeps `Execute` from failing partway through and leaving the image locked. Non-numeric entries still reach `Integer.Parse` and its exception, so the `Catch` stays in place for those. The color-matrix dialog gets the same treatment with its own message. A test should feed four lines, a row with two numbers, and a divisor of 0. Each case should show the error with the right detail and leave `form_mainform.bild` unchanged. A non-numeric token should still end up in the `Catch`.